When an order has several queued offline payment requests, sending one of them can mark a different entry for that order as sent. That entry is then never retried and the one actually delivered may be sent again. Each successful send should mark exactly the entry that was sent.

The queue processing loop calls PaymentApi.Send with each item's path and request_string. When no error comes back, it calls offlineQueueStorage.TryUpdateItem with a predicate that checks only orderId. According to the comment, which of the matching items TryUpdateItem marks is left to the storage. An order can have several queued items, probably with different paths such as separate payment calls. The first match for that orderId can therefore be some other item, possibly one already marked sent, so the flag lands on the wrong entry. The item that was really sent stays unsent and is resent on the next pass.

I'll tighten the predicate so it also matches the same path and requires that the entry is not yet sent. That way the first match is the item just processed. This is cheaper than adding an identity field to the queue item, and the storage API doesn't need to change. One edge case remains: two unsent items with the same orderId and path are still interchangeable. Since either one completes the same work, marking either is acceptable. A test should queue two items for one order with different paths, send the second, and check that only the second is flagged.